The web tests for the Twitter link and tweet flow click buttons by their label, but they sometimes miss a button whose GUILayout area has just changed. Examples are "Next" after the PIN is typed, "Post Tweet!" after a scene reload, and "Un-Link Twitter" after a post. The lookup then runs against layout data that has not settled yet, so a test can fail or click the wrong thing depending on when the previous frame ran. Every click by label should act on the layout as the user would actually see it, so the tests stop depending on frame timing.

Right now `StartAutomatch` starts the host, clicks at (400, 300) and then runs one `EngineHost.Frame()`. After that the tests call `TestHost.Click` with a label such as "Link With Twitter", "Post Tweet!" or "Un-Link Twitter". The lookup of that label goes through whatever was drawn last. When an earlier action changes the content of a GUILayout area, the next frame may still lay out the old content. A GUILayout area needs a pass to settle after its content changes, so a label click that comes straight after a state change can find a stale rect or none at all. `EnterPin` has the same weakness in two places. It looks for the "TextField" entry in `EngineHost.Drawn` right after whatever came before it, and it clicks "Next" after only the single frame that follows typing.

One option is to scatter extra `EngineHost.Frame()` calls at each place that looks fragile, as `StartAutomatch` already does. That only protects the spots someone noticed, and the next test will get it wrong again. I'd rather give the class a small static `Click(string text)` that always runs one frame and then delegates to `TestHost.Click(text)`, with a comment saying why the frame is there. Every click by label in these tests then goes through it, including the first "Link With Twitter" inside the try/finally that swaps `Server.ConsumerSecret`, and the "Post Tweet!" that follows `LoadScene` plus `Frames(2)`. Once every label click runs its own frame, the trailing frame in `StartAutomatch` is redundant and can go. The clicks by coordinate, at (400, 300) and at the area and field rects, stay direct calls to `TestHost.Click`.

`EnterPin` also gets a frame before it reads `Drawn`. That covers the text field lookup, which is not a label click and so the new helper would miss it. The field's `Text.Length` is used to backspace over the existing contents, so reading a stale field would also produce the wrong number of deletions.

An extra frame before a click should be harmless. It redraws the current state and does not advance the flow, but if anything reacts per frame it still needs a look. The tests themselves pin down the behaviour. The error path still logs "Warning: Error getting Twitter request token." and opens no URL. Posting still shows "Tweet Posted!" with the exact text. Un-linking clears `TwitterUserToken` and shows "Link With Twitter" again. The reloaded scene with a bad token shows "Error :-(" and leaves only one tweet_sent event.